The popup form code for ToolbarPopupFrm reaches each of its child controls and its tooltip component through Get…() and Set…() helper calls, such as GetErrorLabel() or SetToolTipHint(hint). It works, but it is wordy and unlike ordinary WinForms code. It also hides the fact that these are simple control references, which makes the settings, sizing and label logic harder to read and review. The form's code should refer to its controls directly by name, the usual way. Behaviour must stay exactly the same: the same settings saved, the same sizes and the same label text.

Today every place in this part of ToolbarPopupFrm goes through an accessor call to reach a control. The tooltip setup fetches the ToolTip with GetToolTipHint(), passes it to ToolTipHelper.ApplyToolTips, and stores it back with SetToolTipHint. The settings save for PopupState.ThirdOption reads GetSizeCombo(), GetThemeCombo() and GetOptionCheck(). ResizeToContent adds up heights and padding from GetHeaderPanel(), GetFormBackdrop() and the border panels. RefreshErrorLabel sets text and visibility through GetErrorLabel() and GetVersionLabel(). None of these calls does anything beyond returning or assigning a reference. The extra parentheses and verbs only add noise around logic that is already dense with StringTable lookups and GlobalSettings comparisons.

The need is readability and consistency. The other partial files of the same class are moving the same way, for example ShowPagesCheck, PrintCheck and ApplyButton used directly. If only some files convert, the class would mix two styles for the same controls. So I am converting every accessor use in this file to plain member access. The store-back of the tooltip becomes a property assignment, ToolTipHint = hint. That means the member I read and write there has to be writable, not a read-only getter. I could delete the round trip entirely, because ApplyToolTips receives the same reference. But I am keeping the read, apply and write-back sequence so nothing observable changes.

I am also leaving the existing DirectCast(..., ComboBox) and CType(..., Label) wrappers in place, even though they are probably redundant once the members are typed as the concrete controls. Removing them is a separate cleanup. Keeping them means each edit is a pure rename of the access form, so it is easy to verify by eye. The _closeRequested guard and the ResizeToContent arithmetic stay as they are. So do the choice of StringTable keys, the comparisons against GlobalSettings.PrimaryFontInfo, SecondaryFontInfo and SampleSizeCombined, and the rule that WriteIniValue is called only when a value differs.

One edge case needs a careful look: CancelButton. A Form already exposes an inherited CancelButton property typed as IButtonControl, which has no Width. For CancelButton.Width to resolve to the actual button control, the class's own member must shadow the inherited property with the concrete button type. I need to confirm the declaration does that. If not, this either fails to compile or silently binds to the wrong thing. I should check the other names for similar clashes with Form or Control members too, but CancelButton is the obvious one.

Beyond this file, the members themselves have to exist with these names and the right types. Every remaining caller of the old Get… and Set… helpers in the other partial files and elsewhere in the project still needs a look. Then the helpers can go, or be kept only if something outside still depends on them. A project-wide search for each old accessor name should settle that.

Since behaviour should be identical, tests should pin the observable results. In the ThirdOption save, changing the size combo, theme combo or option check updates the matching GlobalSettings value and writes the ini entry. Leaving one unchanged writes nothing. ResizeToContent should produce the same height for each PopupState: the header plus the backdrop and left border padding plus the state's panel. In the first state the error and version labels should be capped at the cancel button's width. RefreshErrorLabel should still show the cached title when all betas are valid, plus the row-count line when row indices also exist, and the error strings otherwise. Tooltips should still appear on the form's controls.